Across the game logic and framework code there are many redundant casts: values cast to the type they already have, `as` or explicit casts on generic getters that already return the right type, and numeric casts the compiler would apply anyway. They add noise and hide the casts that matter. The wanted outcome is cleaner code with identical behaviour.

In the callback registration code, both the method that builds mNetCommandCallbacks and _registerUIModuleCmdCallBack pass GetMethods an expression that opens with (BindingFlags)BindingFlags.Static. That cast does nothing. BindingFlags.Static is already a BindingFlags value, and the | operator on two values of the same enum gives that enum back. Removing the cast leaves the same flag set: Static, Instance, Public and NonPublic in the first call, and Static, Public, NonPublic and InvokeMethod in the second. So the same methods are scanned, and the comment about scanning only static methods still holds.

The other files get the same cleanup: `as ProduceModule` on a generic GetUILogic<T>, (int)id on a value that is already an int, and a cast on one operand where the other operand's cast already forces float or decimal division. I keep a cast wherever it changes the result. In the progress bar, the (float) on AllExcellentLv stays so the division is not done in integers. In the camera ternary, I drop the TargetCameraController cast only because the assignment target is typed, and that still needs a compile check. A build plus the existing network-callback registration tests should confirm nothing changes. It is worth checking that the same number of callbacks get registered.